Confirmation dialogs for destructive or consequential queue actions do not say what they apply to. Deleting several batches shows only a generic "delete batch" warning, with no list of names. Users should see the affected batch names before they confirm, so they do not delete the wrong ones by mistake.

Right now the multi-batch delete path calls ShowMessage.Warning with rcQueueUI.WantToContinue, rcQueueUI.ConfirmBatchDelete and strDeleteBatch. The last argument is a generic string, so nothing names the groups being deleted. The Warning helper is being reshaped so that its second argument is a format filled with a subject, and the question follows it. That makes the third argument the subject of the action. Here I build the subject as strDeleteBatch plus ": " and the group names, which I take from GridMultiSelectBehavior.GetRows<DataRow>(gridViewGroupList, AScope, GetCurrentRowGroup). I skip null rows and read colGroupName from each. I'm reusing the same selection helper and scope the action itself uses, rather than the focused row, so the names should match the groups actually acted on.

The decline branch stays the same. It still undoes the DeletingGroup registration. The job-delete, single-group and schema/profile-change warnings get matching treatment elsewhere. The resource format strings probably need a {0} placeholder, which I still need to check. A test should confirm that the dialog text lists every selected group name and that answering No still clears the registration.